When the UI language is switched at runtime, combo box list entries stay in the old language while labels and menus change. For example, the parity choices in the comm settings form stay Chinese after switching to English. The entries should change language, and the user's current selection should be kept.

Right now the language loader walks the controls recursively. It applies tool strip items through ApplyItems and then recurses into control.Controls, so a ComboBox's entries are never touched. The designer probably stores these entries as "<name>.Items", "<name>.Items1", and so on in the form's resources. I can look them up the same way and overwrite each item in place. Clearing and re-adding the items would be more work and would lose the selection, so I don't do that. Assigning Items[i] can still disturb SelectedIndex, so I save the index before the loop and restore it after.

I only act on a combo box when "<name>.Items" resolves. That way a combo box filled in code, with no resource entries, is left alone. If a single key is missing, I keep the existing item. A test should open the form in zh-CN, select index 2 in cbParity, switch to en-US, and check that the index stays 2 and the text becomes "Even".